When a shader constant buffer holds a vector variable such as a float3, every component after the first gets the wrong byte offset. Each component should sit 4 bytes after the previous one, so that values written to those inputs land in the right place in the buffer.

For each column of a vector variable, the code builds an input at StartOffset + c * variableReflection.Description.Size. Description.Size is probably the size of the whole variable, not of one component. For a float3 at offset 16, that puts component 1 at 16 plus the full vector size instead of at 20, so it spills past the vector and can collide with the next variable. The comment next to this code even says "Size 4" as if it were per component, which is misleading. The first component (c = 0) and single-column variables are unaffected, which is probably why this went unnoticed.

I considered dividing Size by the column count. That relies on Size being exactly columns times component size, with no padding. Every component type handled here (float, int or bool) takes 4 bytes in a constant buffer, so a fixed stride of 4 is simpler and states the intent. I also need to rewrite the comment so it explains why the stride is 4. A test should check that a float3 at offset 16 gives inputs at 16, 20 and 24 named "v.X0", "v.X1" and "v.X2", and that a scalar keeps its plain name and its offset.